The map boss state names are out of step with the rest of the map widget code: they are in all capitals, and "ready" does not match how the state is described elsewhere. The states should follow the project's usual casing so the code reads consistently. The boss widget must behave exactly as before.

In this tab, the boss widget's state is set in two places. The first uses profile.IsReadyForAreaBossFight() and the second uses runtimeState.BossFightAvailable. Each picks EMapBossStates.READY when the condition is true and LOCKED when it is false, and passes instant as true. The enum is being renamed to PascalCase, with READY becoming Active and LOCKED becoming Locked. Both call sites have to follow the rename or the project will not compile. The reward states are also being cleaned up in a nearby widget, where Locked becomes NotStarted.

SetState is gaining a default of false for instant. I will still pass true explicitly here so the snap-to-state behaviour does not change. The real risk is that SetState sends (int)state to the animator's "State" integer. The rename must therefore keep each value's numeric position, or the animator will play the wrong state. I still need to check the enum declaration for that. A test should confirm that each condition maps true to Active and false to Locked, and that the integers sent to the animator are the same as before the rename.